The generated terrain allocates a fresh Mesh every frame, which wastes memory and replaces the filter's mesh each frame. Odd widths also produce one column too few per row. The terrain mesh should be reused and rebuilt in place, and every width should give width + 1 columns.

In Update, the code assigns a new Mesh to mesh every frame and hands it to the MeshFilter. The old meshes are never reused, and anything holding a reference to the filter's mesh goes stale after one frame. I keep a single Mesh instead: create it only when mesh is null and refill it each frame. Rebuilding in place probably needs the mesh cleared before the vertex and triangle arrays are replaced, so that step still needs a look.

The column loop runs x from -width / 2 to width / 2. With integer halving, an odd width such as 21 yields 21 columns rather than 22. I change the upper bound to width - width / 2 so the extra column goes on the +x side, while even widths stay unchanged. Tests should check that width 21 gives rows of 22 vertices and that the filter keeps the same Mesh instance as its vertices change.